Several spots in the codebase use fully qualified type names, such as System.IO.Path, Microsoft.Win32.SaveFileDialog, System.Windows.Application and System.Xml.XmlConvert, where short names would do. Others refer to the same types without qualification. This is noisy and inconsistent. The code should use the short names throughout, with no change in behaviour.

In the course-loading code of this view model, CourseStatusText already calls Path.GetFileName, but the very next line spells out System.IO.Path.GetFileName for LoadedFileName. ExportLogs builds a Microsoft.Win32.SaveFileDialog by its full name. The same habit shows up in the WebView2 user-data-folder setup, in App's base class, and in the duration parsing in the services code. There it comes with a "Use global XmlConvert" comment that says nothing useful once the qualifier is gone. The cause is probably old ambiguity worries, such as WPF versus WinForms types, that the current usings no longer need.

I'm shortening the names rather than adding aliases, because the short form already compiles right next to them, as Path does here. What needs checking is that each short name resolves to the same type. SaveFileDialog must mean the Win32 dialog and not a WinForms one. Application must resolve to System.Windows. XmlConvert needs System.Xml imported. A clean build is the real test, and a quick smoke run of loading a course and exporting the CSV confirms nothing changed.